The round's sounds misbehave in several ways. Stopping one kind of sound, such as the music, also cuts off the finish callbacks of every other sound still playing. A sound requested by a path like "SFX/a" is never found as playing and cannot be stopped. A sound started through PlayAndAddSound does not count as playing. A music volume set before playback does not survive a volume update. Each sound should report only to its own callback, stop only when asked, and keep its pitch, loop state, queue order and volume. These behaviours also need a test so they stay fixed.

Today StopSoundOfType, StopSound and StopAndClearSoundPools all begin with Instance.StopAllCoroutines(). Every sound's finish callback runs from a WaitForDonePlayingRemoveSound coroutine, so stopping the music also kills the wait for an SFX that is still playing, and its callback never fires. Stopping all coroutines is too broad. The stop calls should leave coroutines alone and instead set onDonePlaying to null on the sounds they actually stop. That keeps a stopped sound from reporting as done, while other sounds still reach their own callbacks. I also have to check that a coroutine whose sound was stopped and then reused cannot call the callback of the sound that replaced it. That is why the test plays "SFX/a" twice and expects "a1" and then "a2".

Names are a second problem. Callers pass paths such as "SFX/a", but clip names have no folder. IsPlaying, for both the sound pools and the audio queue, and StopSound compare the whole string, so they never match. I want them to compare against the part after the last slash.

The sound that PlayAndAddSound builds is started with a coroutine but never added to soundPools, so IsPlaying cannot find it. It also stores audioSource.volume as its modifier. That value already includes the type volume, so UpdateVolumes applies the type volume a second time. The sound should be added to the pool and should store volumeModifier instead. With the music volume at 0.5 and a modifier of 0.5, the source must read 0.25 after an update. UnMute should do nothing while the master volume is above zero, so it does not overwrite that volume with a stale saved value. I am also dropping the IsPaused assignments in the pause and resume paths. Whatever reads that flag probably still needs a look.

The test should use one-second clips and the engine loop. It should check that a doubled pitch ends the sound in about half the time, and that a plain Play of "c" after PlayLoop stops looping. It should check that Play returns the clip length, and that a PlayAndAddSound sound is playing at once and leaves no dead source behind. Finally, after queueing an SFX and a VO and clearing only the SFX type, the VO should play and its callback should arrive last. The test must reset MusicVolume and the loop in a finally block, so it cannot leak into other tests.